The theme names used across the modules are inconsistent, mixing upper-case names like BLUE and codes like M2D, M3D or Classic. The theme names should be uniform and readable, and every view should still compile and pick the same colours as before.

In two places, this view builds a Grid with a default SolidColorBrush of (0, 128, 192). If StaticVariables.GetThemeInUse() returns Theme.Classic, it switches to (20, 107, 174). Once the Theme enum uses the new names, Theme.Classic stops existing and this file no longer builds. The fix is to compare against Theme.Base in both places and leave the colours alone. I am not adding an alias for the old name, because the other modules are moving to the new names directly (Blue, Brown, Red, Space), and keeping both spellings would bring the inconsistency back.

I still need to check that Classic really corresponds to Base in the enum. Another view maps M2D to Base as well. If two old members collapse into one value, this branch could start firing for a theme it previously ignored. A test should set each theme and check that these grids use the darker brush only under Base, with the default brush otherwise.